Model serializers that build query strings or parameter text leave out monetary and rate fields whenever the value is below 1. Legitimate amounts such as 0.50 fares, fractional rates, small payments and negative adjustments disappear, so downstream requests lose data. Only a true zero should be treated as "not set" and omitted.

In this model's URL-parameter builder, FareAmount is skipped when it is less than 1. The same `< 1` test is used on the integer foreign keys like EventsFK and TicketTypeFK, where it makes sense because ids start at 1. It was probably copied onto decimal value fields, where it silently drops 0.25 and every negative value. The fix is to compare against zero, so FareAmount is emitted for any non-zero value, negative ones included. Making the field nullable would be a broader type change. I leave the foreign-key checks as they are, because `< 1` is correct for ids.

The same pattern appears in many sibling models on amounts, salary, PayeDue, AppliedRate and MinTransAmount. I am changing those in the same pass so behaviour stays consistent, and the remaining models still need a look. A test should check three things. FareAmount of 0 produces no FareAmount parameter. 0.5 produces "&FareAmount=0.5". A negative value is emitted rather than dropped.